The OS version string shows the .NET runtime's revision number in place of the operating system's revision. The Windows 7 / Server 2008 R2 label is also decided by that wrong number. The reported OS version should reflect the actual OS, and Windows 7 should be detected correctly.

Right now the code reads build, major and minor from version2, the OS version. The revision, though, comes from Environment.Version.Revision, which is the CLR's revision. That number is cast to short and printed as the third part of the dotted version. The major == 6, minor == 1 branch then checks revision >= 7600 to decide on Windows 7 / Win2008Server R2. 7600 is a Windows build number, so the test compares the runtime's revision against an OS build threshold. Whether the label appears depends on the runtime, not on the OS.

I'll take the revision from version2.Revision and keep it as int, so no short cast can wrap it. The Windows 7 check should test build >= 7600 instead. The same copied block exists in many other files and they all need the same fix. Build, major and minor are still cast through short here. Whether build numbers above 32767 wrap is left as it is. A test should check two things for major 6, minor 1: that the third printed part equals the OS revision, and that the label follows the build number.